Receipts from PrintBuyReceipt list every distinct number on its own line ("07 x 2" and so on). A ticket with many numbers runs long, and a whole ticket may not fit on one page. The receipt should show several numbers with their quantities on each line, four to a line, in neat columns. The rest of the receipt stays as it is, so a whole ticket fits on the page.

Today PrintBuyReceipt splits Barcodes on commas and groups identical entries. It then adds one line per group, written as two spaces, the number, " x " and its count. So the receipt grows by one line for every distinct number, and a large ticket spills past the page. I want to keep the same grouping, which keeps first-seen order and counts. I'll turn each group into its "N x C" text padded to a fixed width of 9. Then I emit those texts four at a time, joined with no separator, behind the same two-space indent. Padding, not tabs, keeps the columns lined up, since tab stops on the printer are uncertain. A trailing TrimEnd stops the last column's padding from leaving trailing spaces. It also keeps the last, shorter row clean when the count of numbers is not a multiple of four.

A two-digit number with a count up to 99 is at most 7 characters, so the width of 9 leaves a gap. Wider entries would just run into the next column, and I'm not guarding that here. Both test files need their expected receipt text updated. "  07 x 2" becomes "  07 x 2   70 x 1", and "  42 x 2" becomes "  24 x 1   42 x 2". These pin down the padding width, the column order and that entries share a line.